The code is full of redundant numeric casts: float casts on integer grid arithmetic in PatrolBox.SetInfo, and int casts on hero index values used to build text IDs in ShopScene. They add noise and hide what the arithmetic does. I want them gone, with positions and looked-up text exactly as before.

In SetInfo, the x and y components of the three-column grid position are computed in int, using index % 3 and index / 3, and then cast to float before being passed to the Vector3 constructor. C# converts an int argument to float implicitly. The values are small multiples of 212 and 284, so float holds them exactly. Dropping the casts leaves the layout identical. The important thing is that integer division on index / 3 still happens before any conversion, and that stays true because the expression stays in int.

In ShopScene, 1001 + (int)heroInfo.index.Get() is passed to TextInfo.I.GetText. The cast only makes sense to remove if Get() already returns int. I should confirm that type before dropping it. If it returns some other integral type, GetText could end up with an argument it doesn't accept, or overload resolution could change. Other files probably carry similar casts and deserve the same check. There's no behaviour to test beyond regression: box positions for sample indices (index 4 gives (0, -249)) and the hero-name toast text should not change.